The closure classes behind the timeline actor rig's menus have meaningless names. The class names qp, qv and qw, their fields (ezi, ezy, faa) and their methods (ezj, ezz, fab, fac) tell a reader nothing. The rig they capture, qg with its owner field exa, is just as opaque. Anyone working on clip and limb selection or contact capture has to trace every call to learn what each piece does. Please give these closures, their fields and their methods names that state their purpose. Behaviour must stay exactly as it is.

Today three small sealed classes hold the state for the rig's menu callbacks. qp keeps the rig and an ActorAnimationPlacement, and ezj re-shows the rig with that placement and the rig's current joint. qv keeps the rig and a joint id string, and ezz re-shows the rig with the current placement and that id. qw keeps the rig and a captured ActorAnimationContact. Its fab tests whether another contact is on the same Joint with a strictly greater Start. Its fac creates the clip's Contacts list if it is null, removes every entry matched by the rig's eyg predicate, then adds the captured contact. The comments already say what fab and fac do, so the names are the only problem.

The rig class itself is being renamed in its own file. It becomes TimelineActorRig, its exa owner field becomes owner, and its members get descriptive names. This file has to follow, or it will not compile. I rename the closures to TimelineRigClipPick, TimelineRigLimbPick and TimelineContactCapture, and give each of them one field called rig so they all read the same way. The methods become ShowClip, ShowLimb, IsLaterOnSameJoint and ReplaceCoveredContact. The comment that points to "qg" has to point to the new class name. The rig's eyg predicate is used here as the RemoveAll argument, so I reference it as CoversFrame. I still need to confirm that the rig's partial class declares that name. I also need to check every place that builds these closures or hooks up their methods.

Only names change, and every condition stays the same: the joint equality, the strict Start comparison, the null-list creation, and remove-then-add. A test should confirm that picking a clip or a limb re-shows the rig with the right arguments. It should also confirm that a capture replaces the covered contact and creates the list when it is missing.